The spawner scripts, including the soccer rules that spawn the ball, the opponent and the defeated figure, convert every result of Instantiate to GameObject by hand. Some use "as GameObject" and some use a "(GameObject)" cast. These conversions are noisy and inconsistent, and the "as" form would quietly hand back null if a prefab reference had the wrong type. Spawn calls should read cleanly and uniformly, and a type mismatch should surface when the code is compiled, with spawn behaviour staying exactly as it is.

In this soccer script, OnTriggerEnter, the ball respawn path and the score check all store Instantiate results in instantiatedObj0 and instantiatedObj1 through "as GameObject". The same pattern, or a hard "(GameObject)" cast, appears in the balloon, mongoose, goldfish, soldier, bat, fish and crab spawners. I don't want to standardise on one of the two cast styles. Unity's generic Instantiate returns the same type as the object passed in, so if the prefab fields (ball, oponent, defeated and the others) are declared as GameObject, which they probably are, the plain call already yields a GameObject and no cast is needed. Removing it also means that a field with the wrong type becomes a compile error, rather than a null from "as" or an exception at run time from the hard cast.

The edge case is any prefab field declared as the base Object type. There the generic call returns Object and the assignment no longer compiles, so I still need to check each spawner's field declarations, including those in files I'm not editing by hand. Positions, rotations, the ballexist and score conditions, and the Destroy calls all stay the same. A check should confirm that the project compiles and that entering each trigger still spawns the same objects at the same places. In the soccer script, reaching a score of five should still swap the opponent for the defeated prefab at the opponent's position.